The article picker in this form's two description-range fields no longer matches the current signature of `Lista_ArticulosStock`. It needs to work again as before: open the full stock list and copy the chosen article's description into `txt_rango1_desc` or `txt_rango2_desc`.

Both range key handlers suppress the keypress and call `clscom.Lista_ArticulosStock(0)`. When `encontrado == 1`, they copy `art_descripcion` into the matching description box. No code is kept, because the range is compared by description text. The method on `sam3_apiclass` probably now expects an int and a string, so a one-argument call no longer fits. Other forms that call it with no arguments have the same problem and need the same fix.

I'll pass `0` and an empty string at both call sites. I still need to confirm that an empty second argument means "no filter", so the list opens unfiltered as it did before. The code also suggests another route: put a default value or an overload back on the API. I'm not taking it, because every caller across the forms is being moved to the explicit two-argument call, which leaves one clear signature. Nothing else in these handlers changes. A test should check that the key opens the full list, that a pick fills only its own description box, and that cancelling leaves both fields as they were.